The two public GetFilter overloads that take an extra FilterCondition each carry their own copy of the same condition-merging logic: the null guard, combining the SQL conditions, taking the vehicle ids from the extra condition, and falling back to the extra condition when the main one is empty. These copies can drift apart. The merge rules should live in one place so both overloads always treat conditions the same way.

Today the four-argument GetFilter (optional filterCondition) and the six-argument overload (skipMirrored, includeInactive) both do the same work. They replace a null cond with new FilterCondition(true). When both conditions are non-empty, they combine the SQL conditions through StringUtils.GetInclusiveCondition and copy VehiclesIds from the extra condition. Otherwise, when only filterCondition is non-empty, they use filterCondition in place of cond. After merging, the four-argument version calls a different overload, GetFilter(cond, allName, nolicName, false). Only the four-argument copy explains the rules in comments.

I'll make the four-argument overload a thin wrapper that passes false for both skipMirrored and includeInactive to the six-argument one. That overload becomes the only place that merges, and the explanatory comments move into it. I'm choosing this over pulling the merge into a shared private helper because the six-argument overload already does the merge and is the more general entry point. I still need to check what the six-argument overload calls after merging. The result only stays the same if that path, with both flags false, matches the old call with a single false.

Tests should pin down:
- a null cond
- an empty cond being replaced by the extra condition, vehicle ids included
- two non-empty conditions being merged, with VehiclesIds taken from the extra one
- the four-argument overload returning the same filters as the six-argument one with both flags false